The search unit classes still reference the old search-root class constants, the old application-type enum and the extension namespaces. Those are being retired in favour of the consolidated core enums, so the contribution search must use them and still show its Memory/Honor page only in nonprofit mode.

Right now the contribution search root returns (int)Class.SEARCHROOT_CONTRIBUTION from GetClassId. It adds the Memory/Honor page when ApplMode equals (int)TrlCore_Global.ApplType.CRM, and it imports ExtCoreExtension and TrlCoreExtension. The other search roots follow the same pattern, so this file moves along with them. The class id becomes SearchClass.Contribution, matching Date, Asset, ContributionMatch and the rest. The mode check compares against TrlCore_Enum_ApplMode.NonProfit, the same enum the dashboard URL switch now uses. The two extension usings go, as they do everywhere else.

I keep the int casts because GetClassId and ApplMode are both ints. The main risk is that the numeric values drift. I still need to check that SearchClass.Contribution has the same value as the old constant, or saved searches and lookups keyed by class id will break. I also need to check that NonProfit is the mode the old CRM value meant. A test should pin the returned class id and confirm the Memory/Honor page appears only in nonprofit mode. The comment above the check still says "CRM mode", which probably needs rewording.